The record-update loop in this view builds a throwaway object for each attendance and job session record, only to overwrite it on the next line with the result of the lookup. It also calls ToString on XML element values that are already strings. This makes the sync code longer and harder to read, and it suggests the blank object matters when it does not. I want the loop to read plainly, with each lookup result assigned once and each element value used directly. What the sync writes to the local database must not change.

Inside the update loop, each attendance record declares recordToUpdate as a new beMobileAppAttendanceSession and then immediately reassigns it from m_blMobileAppAttendanceSession.FindOne_ByMobileApp_AttSessId. Each job record does the same with recordJobToUpdate and FindOne_ByMobileApp_JobSessId. The first allocation is never read, so it is only noise. The XML parsing reads the Note and Mode elements as el.Element(...).Value.ToString(). Value is already a string, so the extra call does nothing except make the code look as if a conversion happens.

The fix is to declare each variable with the lookup result directly and to drop the redundant ToString calls on Note and Mode. I'm not adding a null check or a fallback object. The old code never kept the blank instance once the lookup returned, so keeping one would not protect against a null lookup. Adding new handling would change behaviour, and that is beyond the scope of this cleanup. The clockIn, clockOut and job placeholder values (the -1 ids and default dates) are a different case. They are real defaults that get written when no element is present, so they stay exactly as they are.

I checked the edge cases to confirm nothing observable moves. When Details lacks ClockIn, ClockOut, Note or Mode, Element returns null and .Value throws, with or without the trailing ToString, so that failure mode is unchanged. The surrounding comment about this stays accurate. An empty Note or Mode string passes through identically. The Quantity branch that stores null for an empty element is untouched. The progress text "Updating record N of M" and the currentRecord counting are also untouched.

The same two patterns, a redundant new followed by an assignment and redundant casts or conversions, probably appear elsewhere too. The attendance calendar view and the BioHandPunchLog Export method are being tidied the same way alongside this file, so I'll keep these edits equally mechanical. A test for this should pin down the outcome. Given a Details payload with an Attendance element and a Job element, the local attendance session should end up with the same ClockIn, ClockOut and Note, and the local job session with the same Job_Id, Start, Stop, Oper_Id, Loc_Id, Mode, Quantity and Note. A payload with an empty Quantity should still store null.